Leaving the victory page normally never pays the coin reward it shows, so a player who skips the 5x and 3x bonus options gets nothing. The shown reward should be paid exactly once on the plain path. The bonus options must keep paying only their multiple, never multiple plus base.

Today `toNext()` is empty. The 5x path (the ad path) and the 3x path (the gem path) each call `GetMoneyWindow.inst.SetDataAndShow` with `SLongNumberCalculator.multiply(_money, …)` before calling `toNext()`. Whatever continue path the page has besides those probably also ends in `toNext()`, which pays nothing, so the base `_money` is lost. `GetMoneyWindow.SetDataAndShow` both adds to the wallet and shows the amount, so it is the right place to pay the base reward too.

I will make `toNext()` pay `_money` at 1x when it is non-null and then null it. The two multiplier paths null `_money` right after paying their multiple, so their later `toNext()` call adds nothing on top. I prefer this to adding a separate payout call on each plain exit. Putting the payment in the shared exit also covers a repeat call, such as a back key after a click, because the second call finds `_money` null. The other callers of `toNext()`, probably including `startToNext`, still need a look to confirm they expect the payout. Tests should check that the plain exit pays exactly 1x, that the 5x and 3x paths pay exactly their multiple, and that calling `toNext()` twice pays only once.